Building the list of brothers to email about scheduled duties no longer matches how a duty records who it is assigned to. A duty now keeps one assignee identifier whose meaning depends on its assignment type. The email list should again pick up the right people: the individual brother for a personal assignment, the overseer of the assigned field service group, and every member of an assigned other group. Each person should appear once. Otherwise reminders go to the wrong people or to nobody.

For each duty, the current code branches on AssignTo and reads a separate field per case. It uses AssignTo_Indv_PersonID for an individual brother, AssignTo_Group_OverseerPersonID for a field service group and AssignTo_OtherGroups_OtherGroupID for an other group. The duty now carries a single UserID instead, so all three branches should read that one value. It means a person for IndividualBrother, a field service group for FieldServiceGroup, and an other group's ID for OtherGroup.

For the field service group I won't look for a stored overseer ID. I'll search PersonsListHere for the person whose FieldServiceGroupID equals the duty's UserID and whose GroupResponsibility is Overseer. That way the email goes to whoever is overseer now, even if the group changed hands after the duty was set up. If a group has no overseer, FirstOrDefault returns null and the existing null check skips it. If two people are marked overseer, only the first gets the email. For other groups, PersonsInGroup probably holds the person's ID rather than PersonID, so the member lookup should compare against x.ID. I still need to confirm which identifier PersonsInGroup actually stores, and how ID and PersonID differ on a person. The Contains check keeps someone with several duties from being added twice.

Other places that read the old AssignTo_* fields probably need the same treatment and still need a look. A test should cover each assignment type resolving to the expected person or persons. It should also check that a group without an overseer adds nobody and that a person with several duties is listed only once.